The fishing-spots test harness always builds a pond with exactly three attraction spots. That leaves no way to test how the spot cycle behaves with a different number of spots, such as a single spot with no others to take turns with. Tests need to choose the spot count when setting up the pond. Existing callers must keep getting three spots by default.

Right now MakePond always builds Spot1 through Spot3, because its loop is fixed at i <= 3. Setup(seed) starts Boot, resets the save caches, seeds Random, and assigns Pond = MakePond(). A test that wants to watch one spot alone cannot get that pond. Building the pond separately would skip the seeding and cache reset that Setup does. Deleting children after Setup would be fragile, since the manager has probably already registered the spots by then.

So I'll add an optional spots parameter to MakePond, defaulting to 3, and use it as the loop bound. Setup gets the same optional parameter and forwards it. Keeping the default at 3 leaves every existing call unchanged, so the current fishingspots scenario output should still match. Spots are still numbered from 1, so a one-spot pond contains only Spot1. The new test should seed with 11 and use one spot. It should check that Spot1 lights, goes dark, and relights in a repeating cycle: 19.5s Spot1, 25.1s none, 52.7s Spot1, 58.7s none within 60 seconds. That shows a lone spot stays lit for its whole duration each cycle and is not skipped or cut short.